Setting the user name, password or integrated security on a connection string only works when the server is SQL Server or the provider type is unknown. For Oracle, DB2 and other servers, the values are dropped without any error, so the resulting connections have no credentials. Credentials should be written for every provider that accepts them. Only web data sources and text files, which have no credentials in their connection strings, should ignore them.

Right now the UserName and Password setters return early when `_Provider.Server.IsSqlDB` is false and the provider type is not `DbProviderType.Unknown`. The IntegratedSecurity setter returns early when the value is true and the server is not a SQL database. That gate is keyed to the server, so an OleDb provider pointing at Oracle or DB2, or an ODBC source for another server, never gets "User ID"/"UID" or "Password"/"PWD" written. Those servers do need credentials, and the caller gets no sign that the assignment was ignored.

The real split is between sources that carry credentials and those that don't. Web data and text files are the only ones here with nothing to authenticate. I'll add a private `IsWebOrText` check on `_Provider.ProviderType` and use it as the sole guard in all three setters. I'm not widening the `IsSqlDB` list server by server, because that breaks again each time a new server type appears. Unknown provider types still accept credentials, as they did before. File databases such as Access also fall through. That is probably right, since an Access file can have a password, but SQLite should still get a look. One behavioural change: on web or text providers, setting IntegratedSecurity to false now also does nothing, where before it was written through.

Tests should check several cases. An Oracle or DB2 OleDb provider should get "User ID" and "Password". An ODBC provider should get "UID", "PWD" and integrated security "Yes". A Net provider should get "True", and other providers should get "SSPI". Web and text providers should keep their connection string unchanged for all three properties.